In multiplayer, when a level-up choice or a reward choice is pending, players see only the single status line and cannot tell whom the game is waiting on. The on-screen overlay should also list who everyone is waiting for during level-ups and reward picks, so stalls are understandable.

Right now OnGUI draws one label at 10,10 holding Log.LastStatus and nothing else, so the wait states for level-up and reward choices are invisible to players. I want the status line to stay exactly where it is, with extra lines stacked beneath it, one per pending wait. The RunState and RewardChoices modules on ModuleHost are the ones that know who still has to act, so each of them should build its own overlay string, which the GUI then prints. That text-building logic still needs to be written in those modules.

A fixed pair of labels would leave empty gaps, so I loop over both texts, skip any that are null or empty, and move y down by 24 only after drawing a line. That keeps the list packed with no holes. A test should cover three cases: nothing pending shows just the status line, only a reward pending puts it at y=34, and both pending stack in order.